Several identifiers in the LTEngine code are misspelled, including IsAccesptName, HttpdEnveironment, RelpaceRequestURI, CheckConditon and macroBeforeCheckShowSubRecuresion. The typos make the code harder to read and search. They should be spelled correctly everywhere, and nothing should behave differently.

In the "DeleteLog" case, this file calls writeAndDoDeleteLog with a path built by joining TARGET onto ml3Body.FileLayout.BaseDirectory. The third argument is the negation of AdminLogResponseDocument.IsAccesptName(mldb.BasicInfoDB.IDName, TARGET). The checker is being renamed to IsAcceptName across the project, alongside the other typo fixes. This call site has to follow, or the build breaks. Only the method name changes. The arguments, the negation and the path handling stay exactly as they are.

I could keep the misspelled method as a forwarding alias or mark it obsolete. I'd rather rename outright: the name is internal to the project, and an alias would keep the typo around. The cost is that every caller must be updated together. I still need to confirm that AdminLogResponseDocument's own definition is renamed, and that no string-based or reflective lookup depends on the old names. The test that matters is that the project compiles and DeleteLog accepts and rejects the same target names as before.